The hull girder shear assessment cannot get at the project's data through the principal particulars model. It has no route to the loads (the shear force model), the ship-type main parameters, or the bulkhead frame table. Expose these so the assessment can compute the minimum still water shear at each bulkhead.

The assessment code in the rule engine holds a PrincipleParticularsModel, m_ppmodel. Through it, it wants to reach the cargo tank model via LoadsModel. It also wants the ship's main parameters and the bulkhead frame table. Today the model offers only the static Instance, which resolves the container's Root and returns that Root's PrincipleParticularsModel. So the assessment has nothing to read. I'm adding read-only accessors. LoadsModel resolves "Root" from the container on each access instead of storing a reference, so it always follows the open project. BulkheadFrameTableModel passes through LoadsModel null-safely. ShipMainParameter returns a new Cardmod each time. That is cheap, but it is not shared state, and I should check that callers don't expect to write to it.

All three accessors get JsonIgnore. That keeps saved projects unchanged and avoids serialising a back-reference to Root, which would probably loop. The frame table, bulkhead, section and shear force entities gain matching alias properties alongside this. A test should confirm that, with a Root registered, BulkheadFrameTableModel is the Root's table, and that the JSON output is the same as before.